The test comments in the RenraVo and BraneVio suites begin with bare reference codes such as "010-29:", "010-51:" or "013:". These codes mean nothing to someone reading the test. The same code is reused across several tests, and nothing in the project explains them. The prose after the code already says what each test checks. The wanted outcome is that every such comment opens directly with that description, starting with a capital letter, so the tests read cleanly. The assertions and the wording of the descriptions stay as they are.

Right now the test methods in this file carry comments that start with a numeric prefix. Examples are "010-29:" on speechRecognitionSendsTheRecordingAndReportsTheTranscript, "010-23:" on taskQueueV2RunsAtMostNAtOnce and "010-31:" on restExamplesReadTheUser. The prose then continues in lower case, because it was written to follow the prefix. The prefix adds nothing that the [Fact] method name and the sentence don't already say. Other suites use the same scheme, for example the bare "013:" on several BraneVio tests, so the label doesn't even tell tests apart. I can't rely on it pointing to anything still meaningful.

The fix is to drop the prefix and the colon and capitalise the first word of the remaining sentence: "Without a microphone…", "Six tasks…", "Errors become…", "Both REST examples…". I considered turning the codes into a trait or attribute so they stay filterable. Nothing in the test code appears to read them, though, and turning them into traits would keep the noise. Plain removal is simpler. Second lines of multi-line comments stay untouched. Sentences that begin with a numeral, such as "4 chains of 3 sequential queues…" in the companion file, keep the numeral rather than being reworded.

The same cleanup has to cover every test file using this style: the other RenraVo task-queue tests (010-32 onward) and the BraneVio plugin tests. After the edit I should search the test tree for any remaining comment starting with a digit-dash-digit or "013:" pattern. Only comments change, so no test behaviour shifts. A build and a run of the existing suite are enough to confirm nothing else was touched by accident, and no new test is called for.